QuestChapterUI still hides, shows and calls other windows by casting old UIModule menu enums, such as the UNI menu type with the DIALOG and DESIGNATED_MSG game menu types. Other quest, shop, friend and notice code is moving onto XBModuleDefine module IDs. This screen should follow. It should hide the quest detail window while the chapter UI runs, show it again afterwards, and notify the quest module when it stops. That keeps it consistent with the rest of the project and off enum paths that are going away.

Right now QuestChapterUI talks to SteinModuleManager with the old enum pair, (int)UIModule.UIMenuType.UNI and a GameMenuType value. OnStart hides the DIALOG window. Two places show it again: the cleanup path that nulls mParticle, and the branch that starts mTimer3 for 0.5 seconds. OnStop calls the module with DESIGNATED_MSG and a null payload. Elsewhere in the project these enum casts are being dropped for XBModuleDefine constants: DefineTips, DefineShop, DefineRoleHead, DefineFriend. This file still points at the old identifiers.

I'm not adding a shim that maps the old enums onto new IDs. I'll swap each call to the matching XBModuleDefine.DefineQuest constant. For hiding and showing, that is MODULE_ID with QUEST_DETAIL. For the call in OnStop it is MODULE_ID with operatGuideQuestIdle. The name operatGuideQuestIdle is odd, but it is the entry the quest module defines. The hide and show calls must stay paired on the same constant. OnStart hides the window, and both show paths restore it. If they used different IDs, the detail window could stay hidden after the chapter UI ends. The boolean arguments and the null payload don't change. I still need to check that the DefineQuest constants exist with these names. I also need to confirm that QUEST_DETAIL is really the window DIALOG meant here, and that the quest module handles operatGuideQuestIdle with a null parameter.

A test, or a manual pass, should pin down a few things. Opening the chapter UI hides the quest detail window. Both the particle cleanup path and the timer branch bring it back. Stopping the UI sends the idle guide call to the quest module without an exception.